The interface the main form implements to receive dialer status is spelled DialerStatusAccpetor, with "Accpetor" instead of "Acceptor". The misspelling is confusing and hard to search for. It should be renamed to the correct spelling everywhere it appears, with no change in behavior.

In this file, the _statusAcceptor field is typed as DialerStatusAccpetor. In the startup path, after the "already running" check, mainForm is cast to that interface and stored in the field. The interface declaration itself is being renamed to DialerStatusAcceptor, and its members (Invoke, InitDialer and the rest) stay the same. So every reference here has to follow, or the build breaks. That means the field type and the cast both change. The field name _statusAcceptor is already spelled correctly, so it stays.

I am renaming the type instead of adding a correctly spelled alias, because an alias would leave two names for one contract. Other files also change. The form class that implements the interface probably needs its declaration updated too, and I should search the project for any remaining "Accpetor". There is no behavior to test. A clean build, plus checking that the cast from mainForm still succeeds at startup, confirms the rename is complete.